The example's host reads like a library, not an example. The logic is split between a Host class of one-use helpers (Tick, Converse, DrawSpear, Spits) and a separate Program class that only calls them, with doc comments on each. A reader who wants to see how a job is driven has to jump back and forth between the two. I want the example to read top to bottom as one walk-through of what a user runs, with the same printed output. Host should keep only what the tests also use.

Today Host holds Load, Options, Tick, Arena, StoryOracle, DrawOracle, Converse, DrawSpear and Spits. A separate static Program class has Main, Describe and Hsl, and prefixes every call with Host. Tick, Converse and DrawSpear each have exactly one caller in Main, and each wraps a few lines. The reader ends up following summaries instead of the calls into the game types they are meant to demonstrate. Main's own summary already documents the arguments, so the per-helper comments add little.

I plan to put Main, Describe and Hsl inside Host and drop the Host. prefixes. Load, Options, Arena, StoryOracle and DrawOracle stay as members, because the test class still reaches Host.StoryOracle from outside. The single-use helpers go into Main at their call sites:
- The tick loop becomes a foreach that finds the box through Options, prints the "No option is labelled" line when it is missing, and otherwise sets it to "true". Tick's on/off parameter was only ever passed true.
- The Pebbles conversation loop prints each event as it drains, and keeps one short comment saying what it shows.
- The two sLeaser.Update calls sit inside the spear loop.

Spits is the one exception. It is called twice in a single interpolated line, so it stays as a small private static method in Host. The step count is fixed at 20 because that is the only value used, and the printed text already says 20.

In Options, the current pairing looks up each label's checkbox by matching pos.y, a float equality. The options tab adds the checkbox and then its label for each module in one AddItems call, so the labels and boxes appear in the same relative order in Tabs[0].items. Zipping the OfType<OpLabel> sequence with the OfType<OpCheckBox> sequence gives the same pairs with less machinery. The edge cases move with it. Zip silently stops at the shorter sequence, and pairing depends on insertion order. If someone later adds a label without a box, or reorders AddItems, pairs will shift without any error. For now every module contributes exactly one of each.

In the same options code, the label's description is never read, because the hover text printed comes from box.description. I'll drop it from the OpLabel and leave it on the checkbox.

Load currently registers the mod as a new ModManager.Mod with path set. I want to add the directory string directly. That only compiles if ActiveMods accepts strings, so the ModManager side needs checking and probably adjusting alongside this.

The tests need updating too:
- The Squidward Pebbles test calls Host.Converse to check that a translated line reaches the dialog box. That helper goes away, so that assertion has to be removed. The conversation output checked through the example's printed text still covers the dialog path.
- The test for a missing label asserts the full prefix up to "Every Iterator". Tying it to the label line alone is enough: the checks that follow already cover the four unticked boxes and the ticked Super Spitter with its hover text.
- The Super Gourb test currently asserts 60 distinct IDs by their number. Comparing the IDs themselves says the same thing more directly, provided ID equality behaves as expected.

What the tests should pin down is that the printed output is unchanged for the user: the option list with correct label-to-box pairing and hover text, the conversation lines and pauses in order, the spear sprites and the spit counts.